When a visitor who has not logged in opens the T1 chapter index page, the courseware types marked as trial chapters do not appear. Visitors should see the trial chapters there, so they can browse the course before signing in.

In the chapter index page's code-behind, the branch that builds the page fills a value, sValue, from the chapter data. It then calls Response.Write with t.TemplateOver(htmlBuilder.ToString()). Probably the "<$chapter $>" placeholder is never swapped for sValue on the path an anonymous visitor takes, so the template goes out without the chapter list. The fix I want is to do htmlBuilder.Replace("<$chapter $>", sValue) just before the write. That way every path that reaches the write fills the placeholder, and I don't have to add the same replace inside each branch. I still need to check that sValue holds a sensible value, possibly empty, on every branch.

For the test, the existing site test already has the admin save two courseware types with isChapter and isTrial on. Right after that, I'll use site.NewClient(), which has no login, to get /T1/ChapterIndex.aspx. The test should assert that the response contains "2024-JD01-机电专业". That pins down that an unauthenticated visitor sees the trial chapter by name.